Several test files each repeat the same few lines to find a free loopback port for their local HTTP server. One test class even keeps its own private copy of that logic. This duplication should be collapsed into one shared place that every test can reach, so the suites stay consistent and easier to maintain.

Today each test that spins up an HttpListener opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops it, and builds its URL from that. This probe is written out inline in the HotUpdateTest constructor, in the batch-download test, in the speech-to-text test, and twice in the bluetooth page tests. Another class has its own private static FreePort. The base test class already holds shared helpers such as the WAV and PNG builders, so the natural home for this is a protected static FreePort there, with the System.Net and System.Net.Sockets usings it needs.

Each call site then becomes a one-line URL build, and the private copy goes away so it does not hide the inherited one. I should check that every one of those classes actually derives from this base. Behaviour stays the same, including the small window where another process could grab the port between Stop and the server starting. That race is not mine to fix here. The existing server tests already cover this once they compile and pass against the shared helper.